The activity tests leak state into one another. Each test class sets up a scene through the shared activity-scene helper, but nothing tears it down. World entities, user, shared and activity model data, the players observed in the current room, and the character the navigation module tracks all stay behind for whatever test runs next. Results then depend on run order. I want every activity test class to leave a clean slate when it finishes. I also want the localizer helper to build labels the way the editor actually stores them.

Today the scene helper has Start and nothing that undoes it. It populates the World, adds CoreActivitiesModule and builds popups, and the test classes call it from their constructors. Nothing undoes this. Static models such as UsersModel, SharedModel and ActivitiesModel keep their data. PlayersModel keeps the room and player list that PollsTests joins with HandleRoomJoined. NavigationModule keeps tracking a character. A later test can see another test's users or players, so it can pass or fail depending on order.

I'll add a static Stop beside Start that clears the World, stops navigation tracking, and resets the three models. For players I'll call HandleRoomJoined with room 0 and an empty list, which probably empties the observed set; whether PlayersModel has a cleaner reset still needs a look. The test classes are constructed per test, so each one becomes IDisposable and has Dispose call Stop. That pairs teardown with the constructor and avoids relying on each test to clean up. The order inside Stop probably matters: I clear the World and stop tracking before resetting the data those components might read. Some test files now carry usings they no longer need, and I'll drop those while touching them.

Separately, the Localizer helper adds a TextMeshProUGUI and a TextProLocalizer without linking them. In the editor, OnValidate stores the label reference in the scene, so I'll set _text explicitly, matching real prefabs. A useful test runs two classes in either order and checks that users, players and activity data start empty.